Inserts and selects can only carry values written straight into the SQL text, so callers must quote and escape every value themselves. Only binary and XML data goes to the database as a parameter today. I want an insert caller to be able to hand over a plain value (text without quotes, an integer, a double, a date or binary) and have it sent as a named parameter. I also want select criteria to be able to refer to @names whose values come from the select's parameter list. The manufacturer pane's key insert should use this, and existing callers must behave as before.

Right now the insert builder decides per column whether to bind a parameter or inline the value, and it looks only at the column's Type: ByteArray, Binary and XmlData get bound, and everything else is pasted into the SQL as given. On the read side, the select path calls ExecuteQueryByAdapter(SQL, ref DS), which has no way to take parameters. GenericDbCommand.AddParameter, which turns each DbColumnValue into "@" plus its column name, is private. So the adapter route cannot use it.

I could invent another ColumnType meaning "send as parameter", but the type is still needed to choose the parameter's database type. So I add a separate IsParameter flag on DbColumnValue, and the insert loop treats a flagged column like the binary types. Double has no case in the parameter conversion yet, so I add one for both the SQL Server and the generic providers. For selects, I add an overload of ExecuteQueryByAdapter that takes the ArrayList of parameters. It builds a GenericDbCommand for the statement, sets it as the adapter's SelectCommand, and attaches the current transaction from TpDbManager when the map has one. To allow that, AddParameter has to become public. The command's constructor also receives the list. Since AddParameter empties the list, a second call probably adds nothing, but I should confirm the constructor does not bind the parameters twice.

The overload keeps the existing conventions. An empty statement returns false and sets _LastErrorMessage. A null DataSet is created. Exceptions are caught into the error fields. The select path only takes the new route when SelectInfo.Parameters is non-empty, so existing queries go through the old call unchanged. Tests should check three things. First, a flagged insert column reaches the database as @ColumnName with the right type, including Double. Second, a parameterised select fills the DataSet, both inside and outside a transaction. Third, the caller's list ends up empty afterwards.